BeamParserProviderByMember builds its BeamParser once and hands that same parser to every later caller. When a later call comes for a different host, the parser still uses the first host's bounding planes, so beams are parsed against the wrong frame. The provider should give each host a parser that matches that host's bounding planes and still reuse the parser when the planes are unchanged.

Right now Provide builds the parser only when _beamParser is null. The FrameBP it takes from args.ParsedHost.BP is therefore locked to whichever host came first, and the existing comment already admits that later hosts get the stale planes. The fix is to remember the planes used for the cached parser and rebuild when the incoming host's BP differs. I keep this as a single cached slot and not a per-host dictionary. Calls probably come host by host, so one slot keeps the current cheap reuse without keeping old parsers alive. I compare with static object.Equals, which copes with a null cached value or a null BP. Whether the BP type overrides Equals still needs a look. If it only compares by reference, two hosts with equal planes but different BP instances will each trigger a rebuild. That is correct, just less reuse.

The class summary and the field comment should say that sharing now holds only for the same host's planes. Nothing else in the file should need to change. A test should check three things. Two calls with the same BP return the same instance. A call with a different BP returns a new parser whose FrameBP is that host's planes. Switching back to the first BP also rebuilds, because only one entry is cached.